When a crawl finishes, pages that gained issues late (for example a Sitemap finding for a page the sitemap leaves out) still show their old issue count in the results grid. This happens when the grid row is already on screen and especially when that row is selected. The grid should show current counts and findings, because users rely on it to judge each page.

MainWindow already subscribes to the view model's PropertyChanged to re-show columns. It does nothing when vm.Rows is rebuilt. That rebuild probably reuses the same PageRow objects, whose issues may have grown since they were first added. The DataGrid recycles row containers. When a DataGridRow is handed back an item equal to the one it already held, its DataContext does not change, so its cells never re-read values like IssueCount. The fix is to listen for a Reset on vm.Rows.CollectionChanged and walk RowsGrid's visual descendants of type DataGridRow. For each one I set DataContext to null and back to the item, which forces the cells to rebind. This needs the Avalonia.VisualTree import. Making PageRow raise change notifications might be cleaner, but that probably touches the model and the crawl pipeline, so I am keeping this local to the view.

The test should set up a sitemap that omits /a and select /a while the crawl runs. After completion it should assert two things: the Issues cell of /a's DataGridRow shows the current IssueCount, and the window text contains the Sitemap finding.